The ACT! folder view is broken. Clearing the list view removes rows while the code is still looping over lView.Items, so rows get skipped or the loop fails. The column switch also uses folder-type names that don't match the folders the ACT! scan files its records under, so the detail columns never appear for those nodes. Clearing should reliably empty the list, and each ACT! folder should show its proper columns.

When a node is selected, the handler first clears listBoxArray and then loops over lView.Items, calling Remove on each item. Removing items from the same collection the loop is walking over is exactly what the existing comment warns about. Items get skipped, or the enumerator throws. I will loop over a copy instead, a new ArrayList built from lView.Items, so each Remove touches only the live collection. I am keeping the per-item Remove rather than calling Items.Clear, because Remove is what the code relies on today. An empty list still works, since the copy is simply empty.

The switch on node.nodeType matches ACTDirectory, ACTCompany and similar names. I am changing those cases to the ACT_ names that the scan uses: ACT_Directory, ACT_Company, ACT_Contact, ACT_Activities and ACT_Notes. The main form's view selection also needs those ACT_ types, plus ACT_Year, ACT_Month and ACT_Day, so that this handler gets used for them. Year, Month and Day probably fall through to the default case here, which still needs a look. A test should select each ACT_ folder type and check that the list is fully emptied and that the expected columns are added.